Across the project, expressions carry casts that do nothing. Examples are `(bool)x ? false : true` on checkbox state, casts to the type a value already has, and a `(TimeSpan)` on a DateTime difference. They make simple logic harder to read. I want these cleaned up with behaviour left exactly as it is.

In this file, two save routines, one for plan 1 and one for plan 2, write `calibCurrent[mPlan1]` and `calibCurrent[mPlan2]`. Each writes the inverse of its checkbox as `(bool)paramCalibCurrentN.Checked ? false : true`. Checked already yields a bool, so the cast does nothing, and the ternary is just a negation. I'll write `!paramCalibCurrentN.Checked` in both places. The result is the same and reads directly. The existing comments already say a checked box stores false, so they stay accurate and I keep them. I'm not reversing the stored meaning, because whatever reads calibCurrent probably depends on the current polarity.

The same cleanup runs through the other files: dropping (float), (byte) and (TimeSpan) casts. There I need to confirm that each target's declared type matches, so nothing narrows or changes overload. A check should pin down that saving with the box checked stores false and unchecked stores true, for both plans.